The code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` consistently across the solution. The designer half of `FileUpDownloadForm` has to follow its other half and the referenced controls, or the partial class splits and stops compiling.

This designer file declares `FileUpDownloadForm` in `_3S.ElreVia.Ethercat`. In `InitializeComponent` it also builds `_numPassword` from the fully qualified `_3S.ElreVia.Ethercat.Controls.NumericUpDownWarning`. The code-behind half of the form now declares `PELTELOR.ElreVia.Ethercat`. If I leave this file alone, the two halves become separate types in different namespaces. Also, the fully qualified control type probably no longer resolves once the Controls namespace moves, though I still need to confirm that it moves too.

The fix is a plain textual rename of the namespace declaration and of that one qualified type name. Changing it to a short name with a using directive would be tidier, but the designer regenerates fully qualified names, so I keep that form. Nothing else in the form changes. The `.resx` resources and any designer serialization that embeds type names probably also deserve a check. The test that matters is that the solution builds and the form still opens with the password control.